When a discount is applied to an invoice, the helper that resets row discounts already warns about and stops at the first row with a bad quantity or price. Each calling form then re-checks every row itself, with its own rules, to decide whether to go on. Those copies can drift from the helper: some test for zero and some for non-positive values, and they parse values differently. I want every discount action to rely on the helper's own verdict, so validation lives in one place and callers cannot disagree with it.

Right now ApplyINVDiscount is void. It returns early on an empty grid, and it also returns early after alerting on the first row whose Qty or Price fails TryGetDecimal or is not positive. Because the caller cannot tell which case happened, it runs its own loop over GRD_INV afterwards and bails out on any bad row. That second pass repeats the helper's check by hand. In the other forms the copies use SafeDecimal with == 0 or <= 0, while their helpers use TryParse, null checks or Convert. So a caller can go on where the helper stopped, or the reverse. The root cause is simply that the outcome is never reported back.

I'll have ApplyINVDiscount return bool: false at each place it stops on a bad row, true otherwise. Callers then do "if (!ApplyINVDiscount()) return;" and drop their loops. An empty grid returns true, so the caller's existing empty-grid branch still runs and updates the total. The catch block still logs and alerts and then falls through to true. Callers kept going after an exception before too, because their loop did not look at exceptions, so that outcome stays as it is, though it deserves its own look later. I'm choosing a bool over moving the checks into a shared validator, because the helper already does the checks and shows the alert. Duplicating it again is what caused the drift.

The same signature change and caller update apply to the other forms that have their own ApplyINVDiscount. A test should cover three cases. A row with zero or negative Qty, or a non-positive Price, shows one warning and applies no discount. All-valid rows reach the discount step. An empty grid still reaches the total update.